The debug FPS counter breaks when the game is paused through the time-scale debug option (time scale 0). Its reading turns into a non-number and stays wrong after time resumes. It should keep showing the real frame rate while time is stopped, still capped at the target frame rate when one is set.

Each frame, the counter works out the rate as Time.timeScale divided by Time.deltaTime, capped by Application.targetFrameRate when one is set. It adds that rate to accum and counts frames. With a time scale of 0, both values are 0, so the sample is 0/0, which is NaN. Mathf.Min probably passes the NaN through as well. Once NaN is in accum, the average for that window is ruined. Dividing time scale by scaled delta only tries to rebuild the unscaled delta. Unity already provides that directly as Time.unscaledDeltaTime, which stays positive while paused. So I'll use 1 / Time.unscaledDeltaTime in both branches and keep the targetFrameRate cap as it is.

I'm leaving timeLeft counting down with the scaled Time.deltaTime. During a pause, frames keep adding valid samples, and the window simply closes once time runs again. The comment needs updating for the new formula. A test should switch the counter on, stop time for a while, resume, and check that the text reads a normal number such as "FPS: 60.00" rather than NaN.